The topic list for a category breaks when the server returns a topic with an empty or missing name. The list fails to load when a topic's title is an empty string, and typing in the search box fails when a title is null. Nameless topics should not crash the page. They should appear under a "_" group, and searching should simply skip them.

Right now GroupAndSort keys each topic by `x.Title?.Substring(0, 1).ToUpper() ?? "_"`. A null title lands in "_", but an empty title reaches Substring(0, 1) and throws. The comment even admits this. Separately, the SearchTerm setter filters with `x.Title.ToLower().Contains(...)`, which throws on a null title as soon as a non-blank term is entered. I'll key the group on string.IsNullOrEmpty, so both null and "" go to "_". The alternative of patching Substring with a length check would just duplicate the empty test less clearly. For the filter, `x.Title?.ToLower().Contains(value.ToLower()) == true` treats a missing title as a non-match instead of matching everything or throwing. OrderBy on Title already tolerates null, so sorting needs no change.

The test should feed the server data two extra subjects with Name null and "". The unfiltered view should then start with "_:," ahead of K, since "_" sorts first by key and both empty titles join into one empty-looking group. "GATL" should still yield only "T:Trasig gatlykta". Clearing the term should give 7 topics instead of 5.